The baggage projections on UserAccountViewModel feed their Select and SelectMany calls with helper methods named kci, kcj, kcl, kcm and kbe. These short names say nothing about what each helper builds, so anyone reading or changing the baggage capacity rows, ticket choices, check choices, observation choices or activity log has to jump to the helper to find out. The same opaque naming runs through the other partial files of this view model. Give these helpers names that say what they produce. Nothing users see should change.

In this part of the view model, each baggage projection maps its source rows through a private helper in another partial file. PhysicalBaggageCapacityRows uses kci to turn each SimulationBaggageCapacity into a choice labelled with the car name and maximum pieces. PhysicalBaggageTicketChoices uses kcj to flatten ticket books into ticket choices. PhysicalBaggageCheckChoices uses kcl to build a choice for each check, labelled with its number, group, pieces and stage. PhysicalBaggageObservationChoices uses kcm to build a choice for each location's car. PhysicalBaggageActivity uses kbe to format one history line per event. The helpers do their jobs; only the names are the problem, because nothing at the call site tells the reader what comes out.

I'm renaming at the definitions: kci becomes BaggageCapacityChoice, kcj becomes TicketChoices, kcl becomes BaggageChoice, kcm becomes BaggageLocationChoice, and kbe becomes BaggageEntryText. Then I update each call site here. I could have replaced the method groups with inline lambdas, but kbe in particular carries enough logic that inlining it would clutter the property. Its fallback alone walks PhysicalBaggageWork.Items for a check number and uses "retained" when none is found. Keeping method groups also keeps the IsDefault guards and the empty-array fallbacks exactly as they are. PhysicalBaggageLocationRows already uses a descriptive PhysicalBaggageLocationSummary, so it stays as it is.

The same rename has to reach the other partials in the same pass, because they share the one class. Those include the station-cargo capacity and unit helpers, the predicates kcq and kcr used in CanAddPhysicalStationCargoCapacity, the hosted-phone mapping, and the mechanic-condition predicate. Any call site left on an old name will simply fail to compile, so the build catches misses. No behaviour should change. A test should pin down that these projections still produce the same IDs and labels, for example the text of a baggage capacity row and an activity line for an event whose check is not in the items, which should read "retained".